Schedule items can be lost without any warning. If saving fails partway, for example because an item cannot be serialized, the schedule file on disk ends up deleted or truncated, and the user is never told. Worse, if the stored schedule file cannot be read at startup, the app silently starts with an empty list, and the next save overwrites the old file with nothing. I want a failed save to leave the previously stored schedule intact. I want an unreadable file left untouched. In both cases the user should see a message.

Right now, SaveSchedule deletes Schedule.dat first. Then, if the list is non-empty, it opens a new FileStream with CreateNew and serializes the list with BinaryFormatter. If serialization throws, the old file is already gone. The stream is also never closed, because ws.Close() is skipped, so a partial file and an open handle can remain. The empty catch hides all of this. On the load side, a failed deserialize replaces ScheduleList with an empty list. Nothing remembers that the load failed, so the next SaveSchedule sees an empty list, deletes the unreadable file, and writes nothing. Whatever could have been recovered is destroyed.

My plan is to serialize into DataFileName + ".tmp" inside a using block, so the handle always closes. Only after that succeeds do I delete the old file and move the temp file into place. File.Replace is an alternative, but it needs the destination to exist, and the empty-list case has to delete the file with no temp written, so delete-then-move is simpler here. For loading, I'll keep a LoadError flag. I reset it on each load and set it in the catch, where I also show a MessageBox. SaveSchedule then returns early while the flag is set, and its catch now also shows a message. One edge case: a failed write can leave a stray .tmp file, but FileMode.Create overwrites it on the next attempt.

A test should add a non-serializable ScheduleItem subclass and call SaveSchedule. It should then check that the file still holds the original two items and remove the bad item again. Next, it writes garbage to Schedule.dat, restarts, and saves. Expected: two dialogs in total, an empty list after the failed load, and the file still containing the garbage.